In the PDF report generation code, every section printer (station nodes and their services, PRM details and properties, DeviceIO details and properties, STB island details and properties) tracks whether it has written any rows with a local just called `flag`. A reader has to trace each loop to learn what makes it true, and the rule differs from section to section. Please give these locals names that say what each one records, so the "omit empty sections" logic can be read at a glance. The generated reports must stay exactly as they are. The same cleanup is going on in the sibling report files.

Each of these printers works the same way. It builds a one-column header table and a details table. Then it loops over the selected records, fetches or inspects them, and adds cells. A boolean named `flag` is set to true when a row is written. At the end, only when that boolean is true, the method adds a blank " " paragraph, the header table and the details table to the document. The effect is that a section with nothing to show leaves no heading and no header-only table in the PDF. The comments already explain this, but the variable name says nothing about it.

The rule behind `flag` is not the same everywhere, and that is why a generic name is costly. The station nodes and PRM, DeviceIO and STB island property printers set it when a record's `Properties` is non-null. Station node services, PRM details and STB island details set it only when `Equipments` is non-null and has at least one item. PrintDeviceIODetails is the exception. It sets the boolean for any DeviceIO record that resolves, and its own comment points out that difference. I want each name to match the condition that really sets it. So the properties-based ones become `isPropertiesPresent`, the equipment-based ones `isEquipmentPresent`, and the DeviceIO details one `isDeviceIOPresent`. A single shared name such as "hasRows" is shorter, but it would hide exactly the difference a maintainer needs to see.

I considered a larger refactor. I could pull the repeated "add spacer, header and table if non-empty" tail into a helper, or drop the boolean and check the table's row count instead. The row-count route would not give the same results in every case. For example, PrintStationNodes adds a record to its returned list even when it has no properties, and the DeviceIO and STB paths have their own try/catch and notification handling. Any change to what decides if a section appears risks changing the reports. This task is only about readability, so I keep the control flow exactly as it is and rename only the locals.

There are some edge cases to keep in mind, even though nothing in them changes. PrintSTBIslandDetails leaves its returned record null when the fetch throws, and the caller reads that null as "skip properties". PrintSTBIslandProperties reads `Identifier` for its header before its null check. Both of these stay untouched. The names are method-local, so nothing outside each method can depend on them. Within a method I have to catch every use: the declaration, the assignment inside the loop and the final `if`. A missed one would just fail to compile, which is easy to notice.

The related report files have the same kind of vague names. There is `generiesRequired` in the genie section, `isAggregated` for tag container assignments, `record2`, `str` and `exception2` in the Word merge code, and `main` for the supervision page and tag reports. Those are being renamed in step. I should still search the rest of the report generation code for any remaining `flag` locals, so the naming ends up consistent.

No behaviour changes, so no new test logic is needed. What is worth covering is the existing contract, so a later cleanup cannot quietly break it. A report where no station node has properties, no PRM or STB island has equipment, or no DeviceIO resolves should leave out those headings entirely. One qualifying record should bring back the blank paragraph, the header and the table. The DeviceIO details case should show the section even for a record with no properties.